Type summaries across the codebase are spread over three lines for a single sentence. Many members also carry doc comments that only restate their names, such as "Gets the page background colour". This adds noise without telling readers anything. The docs should be tidy and meaningful, with restating comments gone.

At the moment TripService opens with a summary split across three lines: the opening tag, one sentence, and the closing tag. ShownMeterItems carries "Gets or sets the values the trip meter shows", which adds nothing that the name and the preferences-backed getter don't already say. The same pattern shows up in many files, including DefaultBindings, IFileResult, AlertViewModel, DeviceInfo and ConnectionProgressHandler. So I'm treating this as a sweep rather than a single-file tweak.

I'm collapsing each single-sentence type summary onto one line and keeping its text unchanged. Every member doc comment is deleted outright, because rewording them would keep the noise. I leave the type-level summaries in place since they explain purpose. Nothing here changes behaviour: MeterItems, the ShownMeterItems fallback to all items, and every signature stay as they are. No test is needed beyond the build passing. Whether a documentation-warning setting would flag the removed member docs still needs a look.